In the built placeholder UI, several lists draw their rows on top of one another, and the parts inside each row overlap. The affected places are the BIM links groups (search set, manual, IFC), the GIS layers list, the event history list, the device vitals groups and the task info row. This makes those screens unreadable and impossible to check by eye or in tests. Rows should stack one below another in their lists, with each row's parts laid out side by side. Each BIM link group's header should sit above its rows, as the device vitals groups already do.

Today the builder lays out each BIM links dropdown with a single call, Row(dropdown, 0, 1, "CollapsableToggle", "Toggle", "LabelField"). That spreads the header parts across the dropdown's whole height and says nothing about its ChildContainer, so rows spawned into that container have no place of their own. The device vitals groups are already handled better. Their header takes the band from 0.5 to 1 and their ChildContainer takes 0 to 0.5. I want the BIM link dropdowns to follow that same split so the two screens behave alike.

The core issue is that the lists are filled at runtime. The GIS layers ContentRoot, the history _historyRootContent and each group's ChildContainer receive copies of a template whose count I can't know when building. Placing them with Row calls won't help, because Row works on named children that already exist. The simplest fit is to put a UnityEngine.UI.VerticalLayoutGroup on each container. Whatever instances the views create then stack one below another without the views changing. For the templates (gisLayers.ItemTemplate, historyItem, and the TemplateItem from DeviceVitalsView), I can use Row with bands from 0 to 1 and list the parts in reading order. For a layer that order is name, up, down, edit, delete, visibility and opacity. For a history item it is type, id and event path. For a vitals item it is toggle, label and value. Copies then inherit a side-by-side arrangement.

The task info row is different. It gets a HorizontalLayoutGroup so its labels sit next to each other. Its LabelTemplate first needs its placeholder parts made through TBInputLabel.MakePlaceholderParts. I then run Placeholders.FillHierarchy on the row three times, probably because each pass fills one more level of nested children. After that, every descendant RectTransform of the row and of the label template is stretched with WinDocky.UIExtensions.SetStretched. I skip the first element, because GetComponentsInChildren includes the object itself and the root must stay under the layout group's control. Whether three passes are always enough depends on how deep FillHierarchy goes, and that still needs a look.

There are some edge cases. Unity's layout groups probably refuse a second layout group on the same object, so if any of these containers already carries one elsewhere in the builder, AddComponent returns null and nothing changes. I should check that. The vitals lookups use Transform.Find with a path of the group name plus "/ChildContainer". Find returns null if the group lacks a child by that name, and the line then throws, but the existing vitals Row call already relies on it being there. The history lookup is similar: _historyRootContent must sit directly under the history view, which the existing Rows call also assumes. The VerticalLayoutGroup defaults, such as child control and force-expand, decide whether rows get a height. If rows collapse to zero, the settings may need tuning, but I'll start with the defaults.

Nothing else in the file needs to change with this. The existing Row and Rows helpers already cover everything apart from the layout components and the task info row's stretching.

A test should build the scene and check each list. Every named container should carry a VerticalLayoutGroup, and the task info row a HorizontalLayoutGroup. In each template, the named parts should have horizontal ranges that don't overlap and should appear in the listed order. For the BIM link dropdowns and vitals groups, the header band should lie above the ChildContainer band. Spawning two rows into a container should give them distinct vertical positions.